When a voice line is interrupted by its object being deactivated, the music stays ducked at the lowered volume for good. A voice player that is reused can also act wrongly before it is played again. Interrupted voices should restore music volume, and reused players should start from a clean state.

A Voice-type player lowers the music while it plays and keeps the earlier level in prevSoundVolume, with prevIsPlaying marking that it is ducking. Today the music level is probably restored only on the normal end-of-playback path. The OnDisable handler just removes the music-volume listener. So if the GameObject is turned off mid-line, AudioSettings.MusicVolume stays ducked. Update also has a flaw: once the source stops it deactivates the object but leaves playing set to true. When the player is reactivated, that stale flag can make it act as if a clip were already running before Play is called.

My fix puts the restore in OnDisable, since every deactivation passes through it. When Type is Voice and prevIsPlaying is true, I write prevSoundVolume back to MusicVolume and clear prevIsPlaying. Clearing the flag matters because it stops a second disable from restoring the volume twice. In Update I set playing to false before deactivating. The test should reactivate a voice, call Play, check that the music is ducked to 0.18, then deactivate it and check that MusicVolume goes back to 0.6.